The reservation form has several date problems. When a customer has no return transfer date, the flight list is filtered up to the reservation's begin date, which hides flights near the end of the stay. Changing the target transfer column refreshes flights by the source transfer date, not the target. The stay-date validation passes as long as any one detail fits inside the stay. It should instead require every active, non-cancelled detail to fit. The customer-selection dialog should also be cleaned up after it closes.

Right now, when `oReservationCustomer.TrgTransferDate` isn't set, `endDate1` falls back to `oReservation.BeginDate`. The upper bound of the flight window then sits at the start of the stay, so return flights are cut off. The fallback should be `oReservation.EndDate`, and still `DateTime.Today` when the end date is at or before 1900-01-01. In `gridView4_CellValueChanged` the `colTrg4ID` branch passes `o.SrcTransferDate.Value` to `FlightSourceRefresh`. That looks like a copy from the source branch. The target column should use `o.TrgTransferDate.Value`. Whether that value can be null at that point still needs a look, because `.Value` would throw.

The validation is the bigger change. It uses `!Any(inside)`, so one well-placed detail lets the whole reservation through even if others lie outside the stay. I'll reverse it to reject when any detail falls outside. Applied naively, that would also reject rows the user has deleted (`State.Deleted`) and cancelled rows. The code treats cancelled rows as `ReservationType == 3`, and I'm assuming that is the cancelled type. Those rows shouldn't block saving, so I exclude both. The comparisons stay inclusive: a detail that checks in exactly on `BeginDate` or checks out on `EndDate` is fine. The comment gets rewritten to match the new rule. The message text is unchanged.

The `CustomerList_Select` dialog is shown with `ShowDialog` and never disposed. Modal forms aren't disposed automatically when they close, so I dispose it right after. Tests should check three things. First, a reservation with one valid detail and one out-of-range active detail now fails. Second, out-of-range deleted or type-3 details are ignored. Third, the flight refresh uses the end date and the target transfer date.